In the ElsterControl20 overview grid, the "Status" column is too narrow, so longer status texts get clipped or are hard to read. Make the Status column wider so statuses show fully, without noticeably shrinking the rest of the table layout.

The grid builds its columns with TextColumn(dataProperty, header, width), and its AutoSizeColumnsMode is Fill. The Status column, bound to StatusID, starts at 110 and is the one that truncates. Steuerart (TaxTypeText) is the widest of the columns here at 170, and tax type names probably fit with room to spare. So I raise Status to 150 and cut Steuerart to 160. In Fill mode these widths are probably used as relative weights when extra space is shared out, not as fixed pixels. Taking some width from the tax type column keeps the overall balance instead of just squeezing every other column. I leave Zeitraum (100), Firma (140) and Benutzer (90) as they are.

Nothing else has to change. The thing to check is on screen: at the usual window size, the longest status values and tax type names should both display without clipping. When the window is narrowed, Status should still keep a larger share than before.